The achievement for index 3 (ID 701003, reward 602001 ×10) shows as cleared from the start. Until a saved record overrides it, it counts as a claimable reward. A player could collect that reward without doing anything. It should begin uncleared like every other achievement.

In the setup, the entry for 701003 is the only one that gets IsClear set to true. The comment beside it says GetAchieveRewardCount counts it as claimable until a saved record for index 3 replaces the flag. The load path, which matches records by the three digits at Substring(3, 3), resets IsGetReward and IsClear before it reads ClearReward. So a saved record does clear the bad state. A fresh profile has no record, though, so the reward stays claimable. The fix is to set IsClear to false in setup. I don't want to special-case the count function instead, because the default itself is wrong.

The comment in the load path also mentions 701003 as an example of a flag from setup being discarded. That example stops being true, so I'll make the comment general. A test should check that a new table with no saved data gives a claimable count of zero. It should also check that loading a record for index 3 with ClearReward set still marks the entry as cleared.